Reading flash copies the whole received buffer out of the memory stream twice: once for the MD5 check and once for the return value. On large flash reads this doubles allocation and copying for no benefit. The read should produce one copy, checked and returned as-is.

The flash read method accumulates packets into the `data` stream. After the loop it reads the digest packet with `ReadPacket(Timeout)`. It then calls `data.ToArray()` to feed `md5.ComputeHash`, and calls `data.ToArray()` again to build the return value. Each `ToArray` allocates a fresh array the size of the whole read and copies the stream into it. Flash images can be megabytes, so the second copy is pure waste.

I'll take the snapshot once into a local `bytes`, declared beside `digest`, then hash and return that same array. Nothing writes to `data` between the two calls, so their contents match and the result doesn't change. The MD5 comparison and the `IOException` message stay the same. Reading `GetBuffer` directly would avoid even one copy, but its trailing capacity would need trimming for the caller, so a single `ToArray` is simpler. A test should confirm that a good digest returns the exact bytes and a mismatch still throws.